The location screen's tests cover little beyond closing the screen and betting. Two behaviours have no coverage. The first is which actions a location offers for its kind: an industry such as the cotton growers gives trade, demand and attack, but no recruiting, equipment or arena. At the wasteland's highest vigilance, a settlement should greet the party with its refusal line and disable its peaceful services, while demand and attack stay usable. The second is captured locations: they should be viewable from afar one after another, and an attack on one should be defended by its garrison, after which combat takes over. These tests should lock those behaviours in.

The existing tests in LocationTests open locations through LocationScreen.instance and read button state and labels off the screen. Nothing yet exercises how the screen changes with the kind of location or with vigilance, and nothing exercises the captured-location path. I am adding two facts in the same style and changing no production code. So the assertions have to match what the screen already does. Each expected value needs checking against LocationScreen before I trust it, above all the greeting code 402 passed to MessageOutput.GetLocationGreetingDialogue.

The first fact opens the cotton growers with the party. It checks visibility with gameObject.activeSelf: trade, demand and attack are shown, and recruit, equipment and arena are hidden. Then it sets Raiders.WastelandVigilance.infamyLevel to 5 and opens a settlement. For that case I check interactable, not visibility. At that level the settlement probably still shows its buttons but disables trade, recruit, equipment and arena, while demand and attack stay usable. Testing activeSelf there would miss the point. I compare the greeting text against the MessageOutput call rather than a literal string, so a wording change does not break the test.

The second fact marks a settlement and the growers as captured and calls BuildOwnedList. It opens the settlement with no party, which is the view from afar, and asserts that trade is hidden. It then clicks NextButton through the Run helper and expects the growers' name in NameLabel. That pins the cycling order to the order in which locations were captured or registered. I should confirm BuildOwnedList orders them that way, or the assertion is fragile.

For defence, I build hostile raiders with World.HostileRaiders and call OpenDefenseCombat. The checks are that DefenseSubScreen is active and that both Back and Close are hidden, so the player cannot slip out of the defence. Clicking DefendButton should log "Combat: CombatUI" through Said() and deactivate the location screen. Both facts depend on the fixture's Dispose resetting vigilance and capture flags, which I still need to verify. Otherwise the infamy level of 5 could leak into other tests.